Several UI tests fire private button handlers by writing out the same reflection lookup-and-invoke each time, instead of using the shared helper the suite already has for this. In the conclusion tests it is worse: each lookup hard-codes ConclusionOfDeliveryFeeContrnsForm, even when the dialog being answered is a consignment, delivery-fee or handling-fee conclusion form. That is noisy and easy to copy wrongly. I want every test in the suite to trigger handlers the same way, with the form's own type used for the lookup. The tests should keep checking exactly what they check today.

In this file, three tests answer a conclusion dialog the same way. They take the btnSure_Click method from typeof(ConclusionOfDeliveryFeeContrnsForm) with instance and non-public binding flags, then invoke it on the form passed to Answer. The form is a ConclusionOfConsignmentForm, a ConclusionOfDeliveryFeeForm or a ConclusionOfHandlingFeeForm. The same tests already use Call(screen, "dataGridView1_CellContentClick", …) for the grid click. So this file mixes two ways of doing the same thing, and only the hand-written one needs System.Reflection.

The hard-coded type only works if the three dialogs inherit from ConclusionOfDeliveryFeeContrnsForm, which is probably where btnSure_Click is declared. That is the edge case I have to handle. GetMethod with NonPublic on a derived type does not return a private method declared on a base class. If Call looks the method up only through form.GetType(), the switch could fail to find btnSure_Click. I need to look at Call before I rely on it. If it does not walk up the base types, I will make it do so, since other callers may meet the same inheritance. I would rather fix the shared helper than keep a hard-coded base type in each test. The hard-coded type hides which form is really being driven, and it breaks silently if the dialogs are ever split apart.

Across the other test files the pattern repeats. There are inline form.GetType().GetMethod(...).Invoke calls for lnkWriteLog_Click, btnSave_Click, buttonSingleBill_Click and btnOk_Click. RegisterTests has its own private Click(owner, handler) wrapper that does the same lookup. I will replace all of these with Call(owner, name, null, EventArgs.Empty) and delete the local Click wrapper. That way a single helper owns how handlers are found and invoked. Where a file no longer uses anything from System.Reflection, its using directive goes too. I still need to check each file for any other reflection use before I drop the import.

I am choosing Call over keeping a one-line wrapper per file because Call is already in use for grid events with real arguments. Extending its use to button handlers with a null sender and EventArgs.Empty keeps the argument list explicit, and adds no new helper.

The tests themselves are the check. The consignment conclusion test must still end with the conclusion cell turned into a DataGridViewTextBoxCell. The delivery-fee test must still store a StationConcludeConsignment for SC-26-2. The handling-fee test must still store a StationConcludeLoading for LH-28-1 with the DepartureHandling type. If Call failed to find the base-class handler, the Answer callback would throw and these assertions would fail. So I do not need a separate test for the helper's lookup, as long as these tests run and pass.